When a hyperlink in dialog text is clicked, the global flowchart stores the clicked link's name in a string variable named "hypertext". That name reads as if it held the text rather than the link. It should be called "hyperlink", and the debug log and the tests should read the same variable.

At the moment the global flowchart setup adds a StringVariable keyed "hypertext". It also logs "Hyperlink clicked: " plus that variable's value. The HyperLinkEventHandler sets the variable only if the flowchart HasVariable("hypertext"). Because of that guard, renaming in one place but not the other fails silently: the handler finds no variable, skips the set, and the log prints an empty or stale value. So the key has to change in all three places at once: the variable creation, the listener lookup and the handler's check and set. I am renaming the string literal in place. A shared constant would be tidier, but a plain rename keeps this small.

The dialog test that clicks the "hint" link and asserts the flowchart variable needs to read "hyperlink" too. That assertion is what pins the rename down: clicking the link must store "hint" under the new key. Any flowchart assets that still declare a "hypertext" variable probably need a look as well.